Publishing a wiki draft should respect the same permissions as editing the referenced wiki or creating one in the chosen knowledge base, and today it does not. Moving a wiki to another knowledge base leaves the wrong knowledge link in place. Saving a draft can fail on a missing wiki or reuse another user's draft record.

When the saved wiki is a draft, the publish branch deletes the draft and applies it to the referenced wiki, or creates a new one. It never checks whether the current user may edit that reference or create in vm.KBId. I add those checks before wikiService.Delete. If ReferenceId > 0, I test Authorizer.Wiki_Edit on the referenced wiki. If it is 0, I test Wiki_Create on the KB from knowledgeService.GetKB. Either failure returns NoPermissionResult. Checking before the delete keeps the draft intact on refusal.

In the KB-change branch, DeleteKnowledge receives kbInWiki.KBId, but AddKnowledge is keyed by wiki.Id. The delete is probably keyed by item id too, so it should get wiki.Id. I should confirm that signature. In the draft-saving path, wikiService.Get(vm.Id) can return null. It can also return a draft that UserCreated shows belongs to someone else. I only reuse its Id when it exists, is a draft, and belongs to user.UserId.

Tests should pin down four cases. Publishing without permission is refused and leaves the draft in place. A KB change leaves exactly one link, to the new KB. A missing id does not throw. Another user's draft id is not reused.